Holding an arrow key makes the car keep speeding up with no limit. The speed climbs past the intended maximum of 400 and the car becomes uncontrollable. The car should accelerate as it does now but never go faster than its configured maximum in either direction, on either axis.

Right now Update adds or subtracts playerAccel times the elapsed seconds to playerSpeedX (and probably playerSpeedY in the same way) for each held arrow key. Nothing ever caps the result. playerMaxSpeedX and playerMaxSpeedY are set to 400, and playerMaxSpeedX only feeds into playerAccel. The doc comment even says holding a key keeps raising the speed past 400. The fix is to clamp each speed to plus or minus its maximum with MathHelper.Clamp. This goes after the key input and before nextx and nexty are computed, so the position step never uses an out-of-range speed. Clamping after the fact is simpler than only accelerating while below the cap, and it also pulls back a speed that is already too high, for example one set from outside. The edge logic negates the speed, so the bound has to be symmetric.

The doc comment on playerAccel needs rewriting to describe the cap. A test should force playerSpeedX to something large like 5000, run one frame, and check that the car moves forward by no more than 400 times the frame's elapsed time, plus a small tolerance.